When an order trades in part and the rest is then cancelled, the fill disappears. The order ends up Canceled, and every view that reads fills ignores cancelled orders. So the net position drops the traded quantity, realized P&L for the day misses the trade that later closes it, and a bracket waiting on that entry never arms. The stored status also follows the execution type of each report rather than the order's own state. A trade report on part of the order should leave it partly filled. Whatever quantity actually traded should keep counting after a cancel.

In the exec-report handler, OrderStore takes the status from ExecType (150) first and falls back to OrdStatus (39). ExecType describes the event, not the order. A partial trade arrives as 150=F with 39=1, and the order's real state is in 39. I'll flip the precedence so 39 wins and 150 is only the fallback. That change to the status line is simpler than special-casing each ExecType. Separately, Positions() keeps only Filled and PartiallyFilled orders with FilledQty > 0. PnlService's realized calculation and BracketEngine's arming check use the same filter. A partly filled order that is then cancelled (150=4, 39=4) becomes Canceled, and its filled quantity drops out of all three.

I won't invent a new status such as "cancelled after fill". I'll widen the existing filters to include Canceled while keeping the FilledQty > 0 guard, so a cancel with nothing traded still counts for nothing. The three places need the same predicate. The Positions doc comment and the bracket comment need to describe the cancelled case too. Flipping the precedence also affects an existing test. It sends 150=0 with 39=2 and expects New; under the new rule 39=2 would decide the status. That report is incoherent anyway, so I'll make its OrdStatus 0. I should still check any other callers that rely on 150 winning.

The new test tracks a Buy of 2 on EURJPY. It sends a partial trade of 1 at 150 and asserts PartiallyFilled. It then sends a cancel, asserts Canceled, and checks the EURJPY position still nets to 1. A Sell of 1 filled at 151 should then give a realized P&L of 1000 for the account, with digits fixed at 3. That ties the status precedence, the position filter and the P&L filter together in one scenario.